Click and dialog-button handlers across the app's activities use misleading lambda parameter names such as (e, l) and (e, args). Here `e` is actually the sender, not the event args. This makes the handlers confusing to read and easy to misuse. Rename them to the conventional (sender, e) everywhere, with no change in behaviour.

In this file, the handlers for IsHSATextView, payNowButton and saveInfoTextView are written as (e, l). The first parameter of an EventHandler is the object that raised the event, so naming it `e` suggests it holds event args. Meanwhile the real EventArgs sits under the opaque name `l`. The bodies, as far as I can see, refer to the captured fields (IsHSATextView, saveInfoTextView, `this`) and not to either parameter. So renaming them to (sender, e) changes nothing at runtime. It only needs a quick check that no body still reads `e` or `l` expecting the old meaning.

The same mismatch appears in the other activities: checkbox, back-arrow and approve handlers, and the async "View PDF" alert buttons. One variant is (e, args). I rename all of them in one pass so the convention is uniform and nobody copies the old pattern again. The async lambdas keep their `async` modifier. There is no behaviour to test, so a clean build plus tapping each popup and button is enough.